Splitting an open curve around a point lying just past one of its ends is unreliable. The end-of-curve case should behave like the start-of-curve case, with the gap cut short at the curve end. Gaps requested near curve ends should give predictable pieces.

In the end-of-curve branch of the split routine, the condition tests `startParameter > duplicate.Domain.Max`. When the gap touches the far end, the start parameter probably still lies inside the domain. So this check likely misses the case, and the end never gets the cut-short handling the start appears to get. I'll change the test to ask whether the gap reaches past the end, using `t + halfGap / 2.0 > duplicate.Domain.Max`. That ties the check to the closest-point parameter `t`, not a derived start value. The existing inner check for `t == duplicate.Domain.Max` still handles a point that projects exactly onto the end, which is the case the x = 105 test point hits.

The test should cover both ends with one theory. It uses a straight polyline from 0 to 100 and a gap of 10, with the point at x = -5 and at x = 105. For both, it expects `SplitCurveAroundPoint` to succeed and return pieces of length 10 and 90, rounded to six digits. Checking the lengths, not just the success flag, ties down the cut-short result at each end.